The horde tuning numbers in the host spawn code are written as bare literals. These are the fallback count, chase seconds and run speed, plus the vertical floor-gap limit and the 3.5 m close-range cutoff. The config defaults elsewhere repeat the same values by hand, so the two can drift apart silently. I want these values defined once, next to the horde rules that already clamp them, and read from there everywhere they appear. That way a single edit changes the default or a distance consistently.

Right now HostSpawn's HordeCount, HordeSeconds and HordeSpeed properties fall back to 3, 20f and 6f when the Plugin config entry is null. The Plugin's Config.Bind calls for SuruSayisi, SuruSuresi and SuruHizi pass the same values as their own literals. In the spawn-point search, a candidate only gets a path check when it is within 16f straight-line and its height difference is at most 3.5f. In the chase update, the agent is left alone when the distance is at or below 3.5f. That is the same number used for two different meanings: same floor and attack range.

I will put named values on HordeRules: DefaultCount, DefaultSeconds, DefaultSpeed, FloorGap and AttackRange. HordeRules already owns the Clamp functions, so the defaults belong beside them. Plugin's Config.Bind then reads the same names, which makes the null fallback and the configured default identical by construction. FloorGap and AttackRange stay separate even though both hold 3.5, because they mean different things and may be tuned apart later. One constant would hide that distinction. The 16f straight-line limit I leave alone in this pass. The existing comment mentioning "3.5 m" stays accurate as long as AttackRange keeps that value. The same cleanup is happening for darkness, shake, scare, teleport and jail values in other files, so this fits a broader sweep.

Behaviour must not change. A test on the shared rules should pin DefaultCount to 3, DefaultSeconds to 20, DefaultSpeed to 6, and FloorGap and AttackRange to 3.5. It should also check that the Clamp functions accept each default unchanged. The comparisons stay inclusive (<= in both places), so boundary cases at exactly 3.5 behave as before.